Two player movement problems need fixing. First, a swipe-left dive ignores the action-gating system. Both the double-swipe path and the swipe-while-running-left path start a dive unconditionally, even when the player's dive action should be blocked. Second, in cover interaction the position is chosen backwards: a dive uses the character's current position and a non-dive uses the dive start position. The fix should make dives respect action permissions and use the correct reference position for cover entry.

In the cover interaction branch, when a Vestibule is present, the code picks Position with the ternary `IsDive ? mCharacter.transform.position : mCSDive.DiveStartPosition`. That is inverted. When the character is diving, the meaningful origin is where the dive started, `mCSDive.DiveStartPosition`. Otherwise it is the character's current transform position. The branches look swapped by mistake, so the fix is to swap them back. Direction stays `mCharacter.transform.forward`.

In the swipe-left handling there are two dive triggers. One is a second swipe within `mConfig.DoubleSwipeDiveTime` of `mLastSwipeLeft`. The other is a swipe while `mCSMovement` is running with a direction whose dot product with `MovementPlaneLeft` is positive. Both set `mSwipeMoveState` to RunLeft, activate `CSDive`, and return true with no permission check. I'll wrap each in `PlayerActionManager.Perform(mController, PlayerActionManager.PlayerAction.Dive)`. I'm not adding a separate "can" query, because Perform probably both checks and records the action, which keeps any bookkeeping in one place. If Perform refuses, Result stays false and the swipe state is untouched. The first branch then does not fall through to the later else-if branches, so a refused double swipe does nothing.

The right-swipe and other dive paths probably need the same gating, so they still need a look. Tests should cover three things. A blocked dive action leaves no CSDive active and returns false. An allowed dive behaves as before. Cover entry during a dive uses DiveStartPosition.